The two play-menu message handlers, OnPlayMenuRunAgain and OnPlayMenuNormal, each declare a result variable that is set to true and never changed, only to be returned. This adds noise and hints at logic that isn't there. Simplify them so the constant result is obvious, with no change in behaviour.

Right now both OnPlayMenuRunAgain and OnPlayMenuNormal set a local rtn to true, maybe start the LocalizeButton coroutine when the message converts to GameMessageParameterKey.Show, and then return rtn. Nothing between the declaration and the return ever reassigns rtn. So the handler always reports the message as accepted, no matter which key comes in. The existing comment already says that non-Show messages are accepted with true and no effect. The variable hides that fact instead of stating it.

I'll delete the local and return true directly in both handlers. I'm not trying to make the return value depend on whether the message was handled. That would change how callers treat non-Show messages, and that's a separate decision. The Show branch, the localize keys and the coroutine call all stay exactly the same. A test should confirm that both handlers return true for Show and for any other key, and that only Show starts the relabel coroutine.